When a saved deposit is reopened, its cash amount edited and saved again, the deposit should still carry exactly one cash detail line, holding the new amount. It should not gain a duplicate line or keep the old one. Mixed cash-and-cheque deposits need to stay correct after editing, so that totals and reports can be trusted.

The current test saves a mixed deposit and then checks the cash amount through `VerDetDepositoEfectivo`, which returns a single detail. Because of that, the check cannot tell whether the saved deposit has one cash line or several. The case that is probably at risk is modification. When a deposit is reopened through `mstpItemBuscar`, modified, and saved again, the save path may insert a new cash `DetalleDeposito` next to the existing one instead of updating it. A lookup that returns one row would hide that. I want to extend the scenario so the same form reopens the deposit by its Id in the catalog, sets `txtEfectivo` to 175, and saves.

For the assertion I'll take all items with `ObtenerItems` and call `Single` on the cash-type ones. That makes the test fail if a duplicate cash line exists or if the old 150 line is still there. The cheque checks stay as they are: still 50 and number "000123". That confirms editing the cash does not touch or duplicate the cheque line. If the test exposes duplication, the save logic in the deposit controller will need to replace or update the existing detail rows. That code still needs a look.